The helper that finds a program on PATH in the shell detection service is harder to read than it should be: it loops over a list of names that only ever has one entry. It should be simpler and read clearly, with exactly the same lookup behaviour as now.

Today FindOnPath builds an array of names, which is `program + ".exe"` on Windows and just `program` elsewhere. It then splits PATH on `Path.PathSeparator`, dropping empty entries, and loops over every directory and every name. It returns the first combined path for which `File.Exists` is true, or null. The array never holds more than one name, so the inner loop adds nesting without adding behaviour. I'll keep a single `name` and write the search as one query: split, `Select` into `Path.Combine(dir, name)`, then `FirstOrDefault(File.Exists)`. I prefer this to keeping the array in case more extensions are needed later; if that day comes, a `SelectMany` is easy to add.

The semantics have to stay identical. Directories are still checked in PATH order and the first hit wins. A missing or empty PATH still yields null, because `FirstOrDefault` returns null for strings. Windows still checks only `.exe`. I need to confirm that `System.Linq` is available in this file, either through implicit usings or an explicit using. A test should pin down PATH-order precedence, the null result when nothing matches, and the `.exe` suffix on Windows.